When a Bluetooth read runs on the main thread, it can hang forever. The timeout set through Xamarin.Forms.Device.StartTimer never fires, because its callback has to run on that same busy thread. A read that gets no data should still give up after the requested number of seconds, whatever thread calls it.

Right now the read loop spins `while (reading)`. The only thing that clears `reading` is a Device.StartTimer callback, which fires once after timeoutInSeconds. That callback is posted to the main thread. If the caller is on the main thread, the loop is what keeps that thread busy, so the callback never runs and the loop never ends. The old comment also notes that `reading` is a captured local that is not volatile, so even from another thread the change may not be seen reliably.

I'm keeping the timer for callers that are off the main thread. I'm also adding a wall-clock deadline computed from DateTime.Now before the loop, and exiting when either condition stops holding. I'm not marking the flag volatile, because that alone can't fix the main-thread case. I'll check whether any data-received path also sets `reading` and how the result is handled after a timeout. A test should read from an idle socket on the main thread and expect a return within roughly the timeout.